The alert-to-XML output plugin leaks resources and hides its failures. It leaves the registry key it reads its file path from open. When appending an entry fails, the file stream may be left open, and the error is discarded. Nobody can tell alerts are being lost. Resources should always be released, and failures should show up in the event log.

Right now the settings routine opens a registry key, reads the path into FileName, and never closes the key. The write routine reopens the file in append mode for every entry. It builds a StreamWriter over a FileStream, writes, flushes and closes, all inside a try whose catch block is empty. If WriteLine or Flush throws, Close is never reached, so the handle stays open until finalization and can block the next append. Any failure, including opening the file, is silently dropped.

I'll close the key once it has been used. I'll also wrap the writer in a using block, so disposal happens even when a write throws. In the catch I'll write the exception to the event log under the "sEventLogMonitor" source with the same "Error:" format the monitor uses elsewhere. I'm keeping the open-per-entry design, because holding the file open would change locking behaviour. One thing still needs a look: a failure that happens before the key is closed, if any inside that block, could still leave it open. A test should cover an unwritable path, checking that it logs an error entry and that a later write succeeds.